Many UI setup paths still wrap the result of Instantiate on a GameObject prefab in a redundant `as GameObject` or `(GameObject)` cast. Those paths include the ranking list items in the adventure run lobby. The cast is noise from the pre-generic API and may trigger redundant-cast warnings. Clean these call sites up so instantiation reads plainly, and keep behaviour unchanged.

In the adventure run lobby, both ranking-item builders load the "ListItemRanking" prefab through BuildUI.Instance.LoadPrefabFromListOrAB. Each then calls UnityEngine.Object.Instantiate with a zero position and Quaternion.identity, and follows the call with `as GameObject`. The prefab is declared as a GameObject, so the generic Instantiate overload already returns a GameObject. The `as` conversion can never produce null here and does nothing beyond adding clutter. I will drop the cast and leave everything else alone. That includes the SetParent call, the scale reset and the later GetComponent<ListItemRanking>.

The same pattern is in many other files: the mail, friend, item inventory, skill, result and level-up stages, the list manager and the scroll testers. Some use `as`, some use a C-style cast, so I will clean them all in one sweep. One case needs a check. A few sites pass ObjectMgr.GetObject(...) straight into Instantiate. If that method returns Object instead of GameObject, removing the cast would not compile, so I have to confirm its return type. This is a compile-only change, so no new test is needed. A build with no new errors and unchanged list population should be enough.